Two problems in contract changes. First, when an update request leaves out the employee, it fails with "Salarié introuvable" (employee not found) even though the existing contract already names its employee. Updates should keep the contract's current employee unless a new one is given. Second, closing a contract stores its closing date in a separate terminated-date field next to the end date. The closing date should be the contract's end date, so that only one date says when a contract stops.

Today the employee lookup in the contract change path reads request.EmployeeId ?? Guid.Empty. A caller who leaves EmployeeId null therefore gets a 404, even when prior already has an employee. I'll fall back to prior?.EmployeeId before Guid.Empty. The lookup still happens, so a truly missing employee still gives NOT_FOUND. A brand-new contract without an employee still fails, because prior is null there. An explicit EmployeeId still overrides the stored one. The 409 version check runs before this and stays as it is.

For the terminate branch, the record currently carries TerminatedDate next to EndDate, and ChangeContract has a matching TerminatedDate input. Two fields for "when the contract stops" invite drift. I'm dropping TerminatedDate from both records and writing the parsed date (label "Date de clôture") into EndDate, read from request.EndDate. This overwrites any EndDate that was planned earlier, which is the intended meaning of closing. Anything else that reads TerminatedDate will no longer compile, so I need to check projections, serializers, stored history and the front end that sends this field. Tests should cover three things. An update without EmployeeId keeps the prior employee. Termination sets EndDate and Status "Terminated". Terminating an already-closed contract still fails with ALREADY_TERMINATED.